The Vast.ai client library exposes request and response types with meaningless numbered names such as Body25, Body25State, Response25, Response26, Body and Response. Code that calls it reads poorly and is easy to get wrong. These types should have descriptive names that say what each endpoint does. The hosting provider should then compile and behave exactly as it does today.

The hosting provider stops and starts instances by building a Body25 with a Body25State value and passing it to InstancesPUTAsync. It attaches an SSH key by passing a Body with Ssh_key to SshPOSTAsync. Names like these give no hint of which endpoint they belong to. A bare Body or Response in the VastAiDotNet namespace is also easy to mix up with other types. In the client library I'm renaming them to InstanceStateRequest, InstanceState, InstanceStateResponse, DestroyInstanceResponse, AttachSshKeyRequest and AttachSshKeyResponse. The client method signatures change to match, but the method names, routes and JSON property names stay the same.

In the provider, only the three places that construct bodies need new type names. They are the stop path, the start path and the SSH attach. Response handling only reads Success, so nothing else there changes. The enum keeps its EnumMember values "running" and "stopped" under StringEnumConverter, so the JSON on the wire is unchanged. Any other callers of these types or of InstancesDELETEAsync still need a look. A test should check that an InstanceStateRequest with Stopped or Running serializes to the same "state" string as before, and that an AttachSshKeyRequest serializes to "ssh_key".